The skill-update classes are cluttered with casts that do nothing. Effect ids and literal effect numbers are cast to int before going to the effect manager or the resource lookup, and colliders are cast to Component or Collider before their gameObject is read. This noise makes the skill code harder to read and review. We want it cleaned up with no change in behaviour.

In SkillUpdateZMFS the resource-collection code calls GetEffectResPath((int)m_iEffectId) and GetEffectResPath((int)492). The update loop calls AddEffectFixure((int)m_iEffectId, ...). The collision callback builds the role from ((Component)col).gameObject, where col is already a Collider obtained with `as`. These casts are probably redundant. The integer literals are already int. The effect-id fields are likely declared int, though I still need to confirm their declarations before dropping the cast. Collider derives from Component, so gameObject is reachable directly. If any field turns out to be a float, long or enum, removing the cast would fail to compile or pick another overload, so I check each one rather than removing them blindly.

The same pattern repeats across sibling skill classes: ZMKLH, KillSelf, LFYF, TL, ZMH and XZLBANANA. The XZLBANANA version casts a Collider to Collider a second time. I clean them all in one pass so the codebase stays consistent. I keep the null checks on role as they are. A null col would still throw, just as it does today, so that behaviour does not change. No new tests are needed. The check is that the project compiles and that the same effects are spawned and the same roles are resolved on collision.